Message-board read marks for a user are shared across offices. Deleting or renaming a user in one office also deletes or renames that user ID's read flags on other offices' posts. An office that had read a post then sees it as unread again. Read-state changes should stay within the office where they are made.

In the data-access layer, DeleteUser removes every T_FwkMessageBoardUser row with a matching UserID. RenameUser's update of those rows also matches on UserID alone. The same user ID can exist in several offices, so an action in one office reaches read flags on posts that belong to others. RenameUser's second statement, on T_FwkMessageBoard, is already restricted by JimushoID. The user table has no JimushoID column, so the office has to come through MessageBoardGUID. I'll limit both statements to GUIDs of boards in @JimushoID with a subquery. DeleteUser needs a jimushoID parameter added, so its callers need a look.

In the gateway test I'll set up a second office context with the same user "u1". I'll post there, mark that post read through GetData and UpdateUser, and then run the existing rename and delete steps in the first office. Afterwards GetDataForStatusBar for the other office should still return "" because its post stays read. Cleanup also has to delete the second office's post.